The hardware forms grid builds a new context menu on every right-click and never releases the old one. A dialog opened from an edit handler is also left undisposed once it is closed. During long editing sessions these pile up and hold native handles and images. Each right-click should leave only one live menu, and the dialog should be cleaned up once it has been used.

In msGrid_MouseClick, every right-click constructs a fresh ContextMenuStrip as a local, fills it with ToolStripMenuItems that carry images from ImageLib, and nothing ever disposes it. A ContextMenuStrip owns a window handle, so each click probably leaks one until the finalizer runs. I don't want to build the menu once and reuse it, because the doc comment says it is rebuilt on purpose so its entries match the current selection and online state. So I keep the rebuild, keep the latest instance in a new m_ContextMenu field, and dispose the previous one before creating the next. The menu that is showing therefore stays alive. Only the one before it, already closed, gets released. The first click finds the field null and disposes nothing. The last menu still lives until the form goes away, and whether the form's Dispose should release m_ContextMenu too needs a look. I'll also check whether the image instances are shared, because disposing the items must not break later menus.

Separately, in the handler around line 1347, a dialog frm is used and then e.Cancel is set. I'll call Func.CHECK_DISPOSE(frm, MethodInfo.GetCurrentMethod()) before that, matching the helper used elsewhere. A test should right-click repeatedly and confirm each earlier menu is disposed while the current one still works.